The MD5 helper only ever returns a hexadecimal string, in upper or lower case. Some callers need the 16 raw digest bytes kept as a string, one ISO-8859-1 character per byte, so it can serve as a TripleDES key. The helper should offer that output alongside the hex form.

Today MD5 hashes the UTF-8 bytes of GetStr(pStr, False) and builds a hex string with a StringBuilder. Its optional pUpperCase flag picks "X2" or "x2". A TripleDES key wants the 16 raw bytes, not 32 hex characters, so I am replacing the case flag with pHexa. When pHexa is true the output stays uppercase hex via "X2". When it is false I return Encoding.GetEncoding("ISO-8859-1").GetString(Hash). ISO-8859-1 maps each byte 0–255 to exactly one character, so every byte survives and can be recovered with the same encoding. UTF-8 would mangle invalid sequences, which is why I am not using it.

Changing the meaning of the second argument is a breaking change. Any caller that passed False to get lowercase hex would now silently get raw characters. I still need to search for every MD5(..., False) call and convert those callers, for example by lowercasing the hex result. Tests should check a known hex digest and that the non-hex result has length 16 and maps back to the same bytes through ISO-8859-1.